When the user moves quickly from one record to another in the details view, the image preview can show pictures that belong to a different record than the one on screen. The error text for a failed load can also name the wrong inventory number. Switching records also pauses the UI for about two seconds even when the earlier load has already finished. Each image load should stick to the record that was current when it started, and the hand-over to a new load should end as soon as the old one has actually stopped.

Today OpenDocument starts m_bg with no argument, and DocumentOpenAsync reads Me.m_Row("inventarnr") on the worker thread. It reads it once for the DBNull check, again for GetDocumentIDByInventarnr, and once more in the error message. m_Row is set on the UI thread when a record is shown, so it can be replaced while the worker is still running. The worker can then check one record and fetch documents for another, and the log line can name a third. The fix is to read the inventory number once on the UI thread, just before the run starts, and pass it to RunWorkerAsync. The worker then uses only e.Argument. That value is fixed for the whole run, so every use inside the worker agrees. I prefer this to locking m_Row or copying it into a field, because a field could still be overwritten by the next call.

The wait before restarting also has a flaw. It loops while m_bg.CancellationPending is True. As far as I know, BackgroundWorker only clears that flag when RunWorkerAsync is called next, not when the worker finishes. So after CancelAsync the loop probably always runs until its poll limit, about 2.2 s, even if the worker stopped at once. Looping on m_bg.IsBusy instead ends as soon as the worker and its completed handler are done. DoEvents is what lets the completed handler run during the wait. The existing cap of 11 polls stays, and if the worker is still busy after that, RunWorkerAsync still throws InvalidOperationException, which the outer catch logs. I'll reword the comment above the loop to match, and the comment at the OpenDocument call site should say the worker is handed the inventory number rather than reading it.

Edge cases: a DBNull inventory number is now passed as the argument, and IsDBNull(e.Argument) still skips the lookup, so that path behaves as before. The error message now joins e.Argument as an Object, which works the same way the old m_Row value did. ImagePreviewNothing and the other preview calls inside the worker still run on the background thread. This change does not touch them, but they may deserve a look later.

A test should show two records one after the other, with the first load slowed down. It should check that the documents requested match the inventory number of each record as it was when its load started. It should also check that, when the first load finishes quickly after cancellation, the second load starts well before the 2.2 s limit.